When a player swaps a tile that is still sliding from a previous swap, the new swap uses the tile's halfway position. Tiles then end up off their grid slots, and the board looks broken even though the tags say it is solved. Swapping quickly should always leave every tile sitting exactly in its proper slot, on every difficulty.

Right now the swap handler in HardPuzzleController copies the current localPosition of both tiles into onePosition and twoPosition. It then starts two MoveOverSeconds coroutines, each running for 0.5 seconds, to send each tile to the other's spot. If one of those tiles is still moving from an earlier swap, its localPosition is somewhere between two slots. That midway point becomes the other tile's destination, so the board drifts off the grid. The tags are swapped immediately and stay correct, so only the visuals go wrong. An older coroutine may also still be pushing a tile toward its stale target. That needs a look, though its final target probably matches what the new swap expects for that tile.

I'll keep a per-controller map from each tile to the slot it is heading for. When a swap happens, I read each tile's mapped slot if it has one, and fall back to localPosition otherwise. Then I record the new targets. This is cheaper than stopping coroutines or blocking input while tiles move. MediumPuzzleController and PuzzleController share the same pattern, so they get the same fix, and Medium needs the generic collections import. The test should snapshot each tag's slot before solving. It should then assert that after rapid swaps every tile rests exactly at its tag's slot.